Signer status results are cached by file path alone. If a file is replaced or rewritten at the same path, for example by an update, the alert code keeps reporting the signer status it worked out for the old content. A file that was unsigned can still show as unsigned after a signed build lands, and the reverse. The status should be checked again whenever the file's content has likely changed, while repeat lookups of an unchanged file still come from the cache. Certificates opened while reading signer details should also be released promptly rather than left to the finalizer.

Today the signer lookup first returns Unavailable when its early guard applies. Otherwise it looks in signerCache under the raw filePath. On a miss it reads the signature text and sorts the file into Trusted or UnknownPublisher, which also read the certificate, or into MicrosoftCatalog, Unsigned, MalformedSignature or Unverified. An exception gives Unverified with the exception message. Every one of these outcomes, including the failure, is stored with CacheSignerStatus under filePath. Nothing ever invalidates an entry, so the first answer for a path holds for the life of the cache, whatever happens to the file afterwards.

The fix I want is cheap. I'll build the cache key from the path plus the file's LastWriteTimeUtc ticks and its Length, and use that key both for the lookup and for every CacheSignerStatus call. When the file is rewritten, at least one of those values almost always changes, so the lookup misses and the file is classified again. An unchanged file keeps hitting the cache. I considered hashing the content, but that means reading the whole file on every lookup, and saving that kind of work is why the cache exists. A file watcher would be more machinery than this needs. Write time and length come from one metadata read.

Some edge cases need thought. A rewrite that keeps the same length and the same write-time tick would still hit the old entry. That is rare, and I accept it. The FileInfo is created before the try block, and Length throws when the file does not exist. So I need to check that the earlier Unavailable guard covers missing files, or else a file deleted between the guard and this read will throw out of the method instead of giving Unverified. Old keys for replaced content stay in signerCache. I should look at whether CacheSignerStatus bounds or trims the cache; if it doesn't, a file that changes often adds an entry per version. Cached failures now also clear themselves once the file changes, which is an improvement.

Both certificate branches create an X509Certificate2 and only read strings and dates from it: the simple name, the issuer, NotBefore and NotAfter. Nothing keeps the object after the tuple is built, so I can declare it with using and release its native handle at the end of the scope. The copied values are plain strings and DateTimes, so they stay valid after disposal.

The files around this one are changing in the same spirit. FileInfoCache.GetOrAdd now uses the dictionary's GetOrAdd, so two threads adding the same id both get the entry that was stored first, and the size lookup there prefers a passed size. Its revoked flag now comes from SignerStatus.Blocked instead of Trusted. PeFeatureExtractor clears its static records at the start of Analyze, so a failed file no longer leaves the previous file's report behind. This method needs no interface change: callers still pass a path and get the same tuple back.

A test should pin down three things. Two calls on an unchanged file give the same cached result. After the file at that path is overwritten with different content, with a changed write time or length, the next call classifies it again; swapping an unsigned file for a signed one should move it from Unsigned to a signed status. A file that fails classification once is re-examined after it changes, not stuck on the cached Unverified message.